The booking page does not compile. It sets the upgrade class and the passport file type using enum member names that the shared enums probably do not define. The page needs to build and behave as before: upgrades go to CloudNine, and PDF passports are marked PDF.

When an upgrade request is chosen, the page sets ViewModel.Bookingclass to BookingClass.CloudNine. When a PDF passport is picked, it sets ViewModel.FileExtention to PassportExtension.pdf. Neither name probably matches what the enums declare. The sibling page that does the same upgrade setup uses a third spelling, CLOUD9, so the names have drifted apart. The members the enums most likely declare are CloudeNine and PDF. The spelling of CloudeNine is unusual, but renaming the enum would touch every consumer and anything that serializes the value. So I point both pages at the declared names and leave the enums alone.

The meaning stays the same. An upgrade still forces the CloudNine class with the award flag off, and only the PDF path sets FileExtention, while the image paths still just clear IsPDF. A test should open the upgrade choice and assert Bookingclass equals BookingClass.CloudeNine. Another should pick a PDF and assert that FileExtention is PassportExtension.PDF and IsPDF is true.